The notification display code, and several other classes in the game, use local names that say nothing about what they hold, such as `hijos`, `dodatekY` and a vector called `font` that is really an offset. This makes the layout math in `SetPositionSize` hard to follow and easy to break. I want these names replaced with descriptive English ones, and pointless noise such as redundant casts removed. Nothing the player sees should change: note positions, sizes and digit counts must stay exactly as they are now.

`SetPositionSize` starts from a scale of 1.0 and a vertical base offset of -180. When `multiplier` is below 1, which means split screen, it switches to 0.7 and -160. It then moves the position by note index, converts it by `conversionRate`, and derives the font offset, the font size and `currentSize` from the same factor. The scale is called `hijos` and the offset `dodatekY`. Those names are unclear, and the code only makes sense after reading the comment. `font` is added to `fontPosition`, so it is an offset and not a font. I'm renaming them `noteScale`, `baseOffsetY` and `fontOffset`. The same kind of cleanup is going on in the credits scroller, the bullet–sphere intersection and the mission result screen, so this file follows the same pattern.

The digit-count line casts `NumberToDisplay` to double before adding 0.1. `NumberToDisplay` is probably an int or float, and adding the double literal 0.1 promotes it anyway, so the cast does nothing and can go. I need to confirm its type so that removing the cast still compiles to the same double arithmetic. Then the +0.1 rounding for exact powers of ten keeps working: 100 gives 3 digits and 9 gives 1.

Because this is a pure rename, the main risk is name collisions. I'll check that the class has no field or property already called `noteScale`, `baseOffsetY` or `fontOffset` that the new locals would hide. A test should pin down the behaviour that must not move: `position`, `fontPosition`, `fontSize` and `currentSize` for `multiplier` equal to 1 and for a value below 1, across several note indices, and digit counts for 9, 10 and 100.